In the Nuoi Ga slot game, pressing the even or odd line button does not replace the default all-lines selection. The lines of the other parity stay selected, so the spin sends every line instead of only even or only odd ones. Those buttons should select exactly the chosen parity.

In GamePlayNuoiGaView, the even and odd handlers loop over the line infos and call info.Select(true) when int.Parse(info.name) matches the parity. Nothing deselects the others. Since the game starts with all lines selected, choosing even or odd leaves everything on, and the spin reports the full pot list. The fix is to add an else branch in both loops that calls info.Select(false), so each button sets the whole selection and not just part of it. I prefer this over clearing every line before the loop, because each info is visited exactly once and ends up either selected or not.

The test should pin the outcome a player sees. I enter with "6", open the game, click btnChonChan or btnChonLe, then btnQuay. I then assert that the sent message contains the even pots [2,4,…,20] or the odd pots [1,3,…,19]. One theory test with both cases covers both parities against the default all-lines state.